The daily reward container doesn't compile, and it blocks the whole project build. Its casts of ScreenManager.Instance.DailyRewardModal use a modal class name that isn't the project's actual claim modal type. Several calls to ShowWaitingForServerOverlay are also written as parenthesised expressions, which C# rejects as statements. I want this file to build again with no change in behaviour. Opening the daily reward modal, claiming, showing and hiding the waiting overlay, and restoring the modal's button on failure should all work exactly as they were meant to.

Right now DailyRewardsContainer reaches the daily reward popup through ScreenManager.Instance.DailyRewardModal and casts it with `as DailyRewardModal`. It does this when it sets confirmCallback, calls setData with the rewards and the clamped day-in-row, and calls Open. It does it again when it calls StopLoadingAndRestoreButton on the failure paths in GiveRewards and in the later purchase/transaction callback. The modal class the project actually uses for claiming is ClaimDailyRewardModal, so every one of those casts names the wrong type and the file fails to compile. Even if some DailyRewardModal type resolved, an `as` cast to the wrong type would quietly give null and then throw at the member access.

The second problem is separate and purely syntactic. In GiveRewards, each call that toggles the overlay is wrapped in an extra outer pair of parentheses: the one before the request, the two in the LoadPlayerInventory success and error callbacks, and the two on the failure branches. C# allows only assignments, calls, increments, decrements, await and object creation as expression statements. A parenthesised invocation is none of these, so the compiler reports each line as an invalid statement. Dropping the outer parentheses makes them plain calls and changes nothing at runtime.

The simplest fix is to point each cast at ClaimDailyRewardModal and keep the existing cast-per-line style. I could cache the cast modal in a local, or change the declared type of DailyRewardModal on the screen manager so no cast is needed. Caching would be tidier in the open method. But the failure paths run inside callbacks, possibly after the modal instance has changed, and reading ScreenManager.Instance each time matches how the rest of the file behaves. Changing the field type on the screen manager would ripple into other files and prefabs, and I want this fix kept to the compile errors. The surrounding TDFScreenManager and DailyTasksScreen casts are already correct, so I leave them alone.

For edge cases, the open method still returns early while a mandatory tutorial is in progress, and that guard stays. The `as` casts still produce null if the registered modal is some other type, so the serialized reference in the scene needs to be a ClaimDailyRewardModal. That is worth a look, because a mismatch there would now show up as a null reference instead of a compile error. The call signatures used here need checking against ClaimDailyRewardModal as well: setData taking the reward list and an int day, Open, StopLoadingAndRestoreButton, and an assignable confirmCallback of type Action.

This belongs to a broader build repair. Other files in the same effort compare booster extra-reward types against plain integers rather than BoosterType members. They switch the cyclist speciality sentinel from CyclistType.NONE to CyclistType.UNKNOWN, and they call RandomizeBikePartRewards with an onlyRequiredType named argument and a numeric frame argument. So I expect a few more mismatched names elsewhere, and the build should be rerun until it is clean rather than assuming this file is the last one.

To check the result, I need the project to compile. After that, a play-mode test should open the daily reward modal outside the tutorial and confirm that setData receives the clamped day and that confirming triggers ClaimDailyReward. It should also force the server claim to fail and check that the waiting overlay on DailyTasksScreen is hidden and that the modal's button is restored. On success, it should confirm that days-in-row goes up by one and that the overlay clears after the inventory reload, whether that reload succeeds or fails.